When a model file's name does not contain "NAV", building the model number from the file name throws an exception instead of producing a value. Such files should still load, with the whole file name used as the model number and padded as usual.

Right now, when rootPath is non-empty, the code builds modelNumber from Path.GetFileName(FileSource) and calls Remove with IndexOf("NAV") as the start. If the name has no "NAV", IndexOf returns -1 and Remove throws, which the existing comment even admits. The intent is clearly to keep the prefix before "NAV". The straightforward fix is to compute the index once, keep it in a local, and only truncate when it is non-negative. Otherwise the full file name stays in modelNumber. That also saves calling IndexOf twice. I'll update the comment so it describes the fallback.

The later padding loop only pads names shorter than 15 characters with '?' and leaves longer ones alone, so a full file name with its extension of 15 characters or more passes through that step unchanged. That probably produces an odd model number, and downstream uses still need a look. A test should check that a name with "NAV" gives the part before it, padded to 15. It should also check that a name without "NAV" no longer throws and yields the whole file name. A name that starts with "NAV" should yield fifteen '?' characters.